The trait class builds its pool of possible traits in both constructors by filling a throwaway local list and then assigning it to the `allGenius2` field. The same block appears twice. The `LUCKY_GOOD` case also ends with a stray double semicolon. None of this is a bug, but it is noise that slows down anyone reading or editing the trait setup. I want the pool built straight into the field in both constructors and the stray semicolon gone. The rolls, the saved-trait loading and every trait effect must behave exactly as before.

Both constructors of `GeniusDc` start the same way. They create a local `ArrayList temp` and add the eight paired entries to it as two-element string arrays: `WEAK_BODY`/`STRONG`, the sweat pair, the trade pair, the birthplace pair, the medic pair, the luck pair, the mind pair and the food pair. They then add the seven single traits `FAT`, `OTAKU`, `NINJA`, `GREED`, `SURVIVER`, `BUSSINESS` and `GAMBLER`. Only then do they assign `allGenius2 = temp`. After that, the default constructor runs its random selection loop bounded by `i<5`, which reads `allGenius2.Count`. The loading constructor sets `list = loadList` and calls `calcGenius()`. Its doc comment says the pool is built there but not used.

The local variable adds nothing. Once the assignment happens, `temp` and `allGenius2` point to the same object, and nothing reads `temp` afterwards. So I can create the `ArrayList` directly in the field and add to it. The result is the same object holding the same entries in the same order. Order matters because the selection loop works by count and probably by index, so I will keep the sequence of `Add` calls exactly as it is. The other cleanup is the `ssrChance += 3;;` line in the `LUCKY_GOOD` case of the effect switch. The second semicolon is an empty statement that does nothing, so removing it cannot change `ssrChance`.

The duplication invites a different fix: move the pool construction into one private helper, or a static initializer, and call it from both constructors. That would arguably be the better long-term shape. It is also a structural change, and I am deliberately keeping this pass to a like-for-like tidy-up, in line with the other small cleanups going in alongside it. Extracting a helper can come later on its own, where it is easy to review. For now both constructors keep their own copy, written against the field.

There is one ordering subtlety. In the default constructor the field must be assigned a fresh `ArrayList` before the first `Add`, and that assignment now comes straight after the opening brace, ahead of the comment about paired traits. In the loading constructor the field is likewise initialized first, and `list = loadList` and `calcGenius()` still run after the pool is filled. That matches today's order, so whatever `calcGenius` might read from the pool is present at the same moment. The field is never left null or half-built at any point where code outside the constructor could see it. The loading path still builds a pool it does not use. That is existing behaviour, and I am not touching it here.

I do not expect anything else in the project to need changes. The field keeps its name and type, the constructor signatures stay the same, and the trait name constants are untouched. Callers that construct `GeniusDc` with or without a saved list should not notice any difference. I will still search for other readers of `allGenius2` to confirm none of them rely on anything besides its contents.

A test should fix the pool itself. After the loading constructor runs, `allGenius2` should contain fifteen entries: the eight pairs first, in their current order, then the seven singles. Given the same saved list, `list` should be unchanged and the values produced by `calcGenius()` should be the same as before. For `LUCKY_GOOD`, a test should check that `ssrChance` still goes up by exactly 3. For the random path, seeding the generator, if the project allows it, and comparing the chosen traits before and after would show that the selection is untouched.